The main form's designer code still carries default and misspelled control names: the sell and rent page splitters are named mainSplit and xSplitContainer1, the grid splitters splitContainer1 and splitContainer2, the rent refresh button btnRefeshPostHouse2, the rent checkbox column dataGridViewCheckBoxColumn1, and the tab tooltip toolTip1. None of these names says which page a control belongs to, so the sell/rent expand logic and the setup code are hard to read and easy to mix up. Give these members descriptive, consistently spelled names across the form. Runtime behaviour must stay exactly the same.

The designer initialisation creates two XSplitContainers, two SplitContainers, the refresh buttons, the checkbox columns and a ToolTip. It passes all of them except the ToolTip into InitHousePage once for the sell page and once for the rent page. The sell page gets mainSplit, splitContainer1, dataGrid and IsCheck. The rent page gets xSplitContainer1, splitContainer2, dataGridRent and dataGridViewCheckBoxColumn1. From the names alone there is no way to tell that xSplitContainer1 is the rent counterpart of mainSplit. "mainSplit" even suggests a form-wide splitter. btnRefeshPostHouse2 is misspelled and refers to "post house", but it sits in the rent page button row and shares btnRefreshHouse_Click with the sell refresh button.

My plan is to name each control after its page and role: sellSplit and rentSplit for the outer splitters, sellGridSplit and rentGridSplit for the inner ones, btnRefreshRentHouse for the rent refresh button, rentCheckColumn for the rent checkbox column, and tabToolTip for the tooltip. I considered also renaming IsCheck to match rentCheckColumn, but I'm leaving it alone. It is a column name, and it may also serve as the grid's column Name or a DataPropertyName, so renaming it could have effects beyond a field rename. Checking that would widen the scope. The rest of the sell-side controls already have reasonable names.

This is a pure rename, so every reference has to move with it: the field declarations, the constructor calls, the InitHousePage argument lists, the Text assignment, the Click hookup and the Popup hookup in this file. Outside this file I know of two places. One is the form constructor, which sets SplitterDistance to 31 on both outer splitters. The other is the expand handler, which picks the split based on whether the clicked button is btnSellExpand. Its else branch assigns the rent splitter. The Popup handler method gets renamed to tabToolTip_Popup together with its wiring, so the event name and the tooltip field stay in line. Its body, which limits tooltips to tabs beyond the first two fixed pages, does not change.

Since C# resolves fields at compile time, any reference I miss will fail the build rather than fail silently. That is the main safety net here. The weaker spots are anything reflection- or string-based. If any control's Name property was set from the old identifier, layout persistence or lookups by name could drift. I'll search the project for the old identifier strings, including in settings or column-layout saving code near btnSelColumn_Click, before I consider this done. mainRentPage.Name stays "mainRentPage", and I'm not touching page names.

The ordering and arguments of InitHousePage calls must stay exactly as they are. The only thing changing is which identifier holds each object. The Control arrays for the query rows and button rows keep the same order. The rent button row still holds the select-all, delete, refresh and more controls. The label texts and the "刷新" button text are unchanged.

Tests should pin down behaviour, not names. Toggling the sell expand button should resize only the sell page's splitter, and the rent expand button only the rent one. Both refresh buttons should still trigger btnRefreshHouse_Click. Both outer splitters should start at SplitterDistance 31. The tab tooltip should still be suppressed when mainTab.TabCount is 2 or fewer. A clean build with no remaining references to the old names is the first check.